When the AeroSIM-RC receiver gets a packet with a wrong magic number or an unexpected length, it drops the packet but has already overwritten the last good simulator state. The garbage then feeds the attitude, GPS and control data sent to the link. Bad packets should leave the last good state untouched.

Right now the receive handler parses the bytes into `_fromSimData` first. Only then does it check `magicNum` against 0x4153494D and compare `dataLen` to `Marshal.SizeOf`. On failure it returns, but the field already holds the rejected contents. The comment in the handler even admits this. Whatever reads `_fromSimData` afterwards, such as the attitude and GPS packing, would then work from a stray datagram. `BytesToStruct` zero-fills bytes missing from a short packet, so a truncated packet produces a mostly-zero state rather than an error.

The fix is to parse into a local variable, validate that local, and only assign `_fromSimData` once both checks pass. I'm choosing this over resetting the field on failure because keeping the last good state is what the downstream senders need. The comment gets updated to match. A test should let a real session stream valid data, then send a wrong-magic datagram once the sender has stopped, and assert the outgoing APV roll still reflects the last good value.